In GameRuleTests, two tests each create the GameServiceHelper themselves before they run, but any other test in the class that touches GameManager through sounds or states would hit a missing helper. The host normally supplies it. Every test in this class should find the helper in place without having to remember to make it, so that new tests don't fail for setup reasons.

Right now ARegrabAfterFreeFlightPutsABeamAtTheNewLinkPoint and ALoopPlayedAfterAMutedOneIsHeardOnceUnmuted each open with the same guard: if GameServiceHelper.instance is null, make a GameObject and add the component. The reason is that GameManager, which the sounds and states query, reads that helper, and in the game the host creates it. Copying the guard into every test is easy to forget. A test that skips it would pass or fail depending on whether an earlier test in the collection already created the helper.

xUnit builds a new instance of the class for each test. So I'm moving the guard into a constructor on GameRuleTests, with a short doc comment explaining why it exists, and taking it out of both tests. I keep the null check so the helper still gets created only once across the "Engine" collection, not once per test. I'm not going with a class fixture, because the helper is a process-wide singleton and the two-line guard is enough. The two existing tests should behave as before. Any new test in this class can now assume the helper exists.